The inventory history screen has several everyday annoyances. Each rebuild of the screen drops the old controls without freeing them, so window handles and fonts pile up over a session. The "Filtrer" button sits past the right edge of the filter card and can be cut off or unreachable. Moving through the grid with the arrow keys opens the summary message box on every row. The details dialog is never freed after closing. The screen should stay lean across reloads, keep every filter control visible, and let keyboard users browse rows without a popup on each one.

When the screen is rebuilt, the code suspends layout and calls panelContent.Controls.Clear(). That only detaches the previous screen's controls. It does not dispose them, so their handles and the Font objects created for them stay alive until finalization, and repeated reloads make them accumulate. I dispose each child before clearing, iterating over a copy taken with Cast<Control>().ToList() so the collection isn't mutated while enumerated. Other screens and the new-inventory path rebuild panelContent the same way, so they need the same treatment. FormInventaireDetails is a modal form shown with ShowDialog. It is not disposed on close, so I declare it with `using var`.

In the filter card, the search TextBox starts at 720 and is 240 wide. btnFiltrer starts at 972 and is 100 wide, so it ends at 1072. The card is never narrower than 980 px, so it can be wider than that, but the button can still fall off the visible area. I shrink the TextBox to 140, which ends at 860, and move the button to 872 so it ends at 972, inside the minimum width. I keep a comment stating that bound. Shrinking the search box is preferable to widening the card or reflowing the row.

SelectionChanged already returns when the grid isn't focused, to ignore Mono's reselection during reloads. Every focused row change still opens AfficherDetailInventaireAsync, and that includes arrow keys. I add a check that Control.MouseButtons is not None, so only a row chosen with a mouse press triggers the summary. A test should pin two things: arrow-key navigation opens nothing, and a mouse-picked row still shows the summary. Repeated reloads should also leave no stale controls behind.